Several test classes repeat the same steps to reach the main screen: start as a guest, then close the windows that a first start opens. FriendsTests has its own private Main helper for this. So do MainScreenTests, MatchTests and ServerMessageTests, each under a different name, and HelperTests writes the steps inline. The console-capture helper is copied in the same way. Each copy can drift from the others, and a new test class has to copy the steps once more. The shared Game test driver should offer one way to reach the main screen, and the friends tests should use it.

In FriendsTests, every test begins with a private static Main(). It calls Game.Guest() and then game.CloseStartWindows() and returns the game. MatchTests has an identical helper called Home, ServerMessageTests has one called MainScreen, and MainScreenTests has a Main that does the same thing and then waits for the daily coins. HelperTests makes the same two calls inline. Apart from the daily-coins wait in MainScreenTests, nothing differs between these copies, so the step belongs on Game next to Guest().

I am adding a public static Game.Home() that calls Guest() and CloseStartWindows(). In FriendsTests I delete the private Main and have each test call Game.Home() directly. I could keep a local wrapper, but it would only forward the call, so I drop it. MainScreenTests is different because its helper also waits for the daily coins. I keep that helper, rename it to HomeWithDailyCoins so the extra wait shows in the name, and build it on Game.Home(). MatchTests and ServerMessageTests keep their small wrappers and have them call Game.Home(). HelperTests calls Game.Home() in its setting test.

There is a second copy to remove: an Output(Action) that swaps Console.Out for a StringWriter. It exists as a static helper in StartTests and as an internal static helper in HelperTests, and ServerMessageTests reaches into HelperTests.Output. I am moving it to a public static Game.Output. It restores the old writer in a finally block, so an action that throws does not leave the console redirected. The callers in StartTests, HelperTests and ServerMessageTests then switch to Game.Output.

Behaviour should stay the same. The friends tests start from the same guest main screen with its start windows closed, and they use OpenFriends, Befriend and NewBot as before. I also need to check that no other file refers to the helpers I am removing. The existing test suite is the check: if every friends test and the other converted tests pass unchanged, the new entry points match the old ones.